Cancelling a borrower contract can go wrong in a way nobody sees. If the payment-plan grid fails to load during the cancel (for example, when the cancellation date picker is empty), the error is swallowed and the contract is still saved as cancelled, even though no plan rows were voided. The cancel should stop before saving whenever the plan cannot be loaded. Also, the refund amount can be stored slightly off from what was typed. And after undoing a cancellation, the cancel and undo buttons should be left in the right states.

Today the grid's NeedDataSource handler wraps all of its loading in a try/catch that copies Ex.Message into a local and throws it away, so the grid is just left without data. The cancel handler calls grdOdemePlaniDetay.Rebind() first so the grid rows match the date in dtpIptalTarihi, and those rows are the ones it voids. It then reloads the contract, sets SozlesmeIptalEdildi, IadeTutari and SozlesmeIptalTarihi, and saves. If the rebind failed, the cancel carries on anyway. That is how a contract ends up marked cancelled with its plan untouched, and with a null cancellation date when the picker was empty.

I want to keep NeedDataSource's habit of not surfacing errors, because the grid binds on many postbacks where a thrown exception would break the page. So I will store the message in a page field, OdemePlaniHatasi. It is cleared to null at the start of each load and set in the catch. Right after the rebind, the cancel handler checks that field and throws if it is set, before anything is saved. I could instead rethrow from NeedDataSource, or run the date check again inside the cancel handler. The first would change behaviour on every bind, and the second would copy logic that can drift from the real load. The field holds per-request state only, which is what I want, because it is checked in the same request right after the rebind. I still need to check that the cancel handler's own catch shows the message to the user rather than hiding it as well. Once this guard is in place, the picker can never be empty at the save, so the comment on the null fallback needs to be updated.

Two smaller fixes come with this. IadeTutari is built by casting txtIadeTutari.Value to float and then converting that to double. The round trip through float can change an amount such as a value with cents, so I will cast to double directly. The undo-cancel handler saves the contract as no longer cancelled but leaves the buttons as they were. It should enable btnSozlesmeIptal and disable btnSozlesmeGeriAl before the rebind and save.

Tests should cover the main failure case. A cancel with an empty date picker, or any load failure, must leave SozlesmeIptalEdildi false and nothing saved. A normal cancel must still void the rows and save the date. A refund such as 1234.56 must be stored exactly. After an undo, only the cancel button should be enabled.